The triangle program crashes when a coordinate is typed as non-numeric text, left empty, or written with a decimal point or comma that does not match the machine's culture. It should accept either separator and ask again after bad input. The tests should cover this.

Right now the Haromszogellenorzo constructor reads each of the six coordinates with Convert.ToDouble(Console.ReadLine()). That parse depends on the current culture, so "3.0" or "4,0" is read correctly on some machines and not on others. Text like "x" or an empty line throws a FormatException and the program stops. I'm adding one helper that swaps a comma for a point, parses with the invariant culture and NumberStyles.Float, and prints a retry message in a loop. I'm not wrapping every call in try/catch, because that would repeat the same logic six times. If ReadLine returns null at the end of input, the loop stops and returns 0 so it cannot spin forever.

The existing test is a fixed Fact. I'm turning it into a Theory so the original clean input still runs, plus a second case. That case opens with "x" and then an empty line, both of which must be rejected. It then gives the same triangle with "4,0" and "3.0", so both separators get checked. Both cases should produce the same result lines. The output-checking assertions after the split probably still need a look, to confirm that the extra retry-prompt lines don't shift the line indices they compare.